When the web client is set up with a malformed server address, LogMessage never returns: it retries straight away, over and over. It should give up soon and throw a JetAdviceException with the Generic error code. A bad address must not hang the caller.

DataReceiverWeb.LogMessage probably treats every failure as a transient network problem. It then retries at once, with no pause and no cap on attempts. A malformed server address fails the same way on every try, so the loop never ends and the calling thread hangs. I need to confirm where the exception from building the request is caught. My guess is that a UriFormatException, or whatever parsing the address raises, lands in the same catch as a connection failure. Such errors can never heal on a retry, so they should be told apart and surfaced as a JetAdviceException with JetAdviceErrorCodes.Generic. A real network failure should keep its current handling.

The test builds a client through WebFixture.NewClient with "http://[bad" and a temporary settings file, which it deletes afterwards. It runs LogMessage on a separate thread and joins it for 30 seconds. If the thread has not ended by then, it aborts it and fails with "LogMessage kept retrying". Otherwise it asserts that the caught exception is a JetAdviceException with the Generic code. Other calls that share the retry path probably need the same fix, which still needs a look.